The open-graph handler and the layout refresh routine behave correctly but are hard to read. The dialog variable has a misleading name that suggests a form. The sender's type name is held as a loosely typed object and then converted back to text for each comparison. The loop sits inside a redundant alias block that adds nesting. The loop bounds have underscore-prefixed names that say nothing about their meaning. I want these two methods tidied so their intent is obvious to the next reader, with no change at all to what they do at runtime.

Today tsOpenGraph_Click builds an OpenFileDialog into a variable called frm. It declares src and then assigns null on a separate line. It stores sender.GetType().ToString() in a variable sS typed as object. Each comparison against "System.Windows.Forms.ToolStripMenuItem" or "System.Windows.Forms.ToolStripButton" then wraps sS in Convert.ToString before passing it to Operators.CompareString with case ignored. After ShowDialog returns OK, the code opens a block that aliases frm as withBlock. Inside it, the loop bound is computed into _size and FileNames is walked, while the switch refers back to frm.FilterIndex. Two names point at the same dialog inside one loop, which is needless confusion. RefreshLayout has the same sort of clutter on a smaller scale, with a bound called _last over Layouts.GetUpperBound(0).

None of this is a defect. Each point just makes the reader stop and work out what is going on. frm reads like a Form, but it is a dialog. The object-typed sS forces a conversion that is a no-op, because ToString already returns a string. The alias block adds one indentation level around the whole loop and gives nothing back. So the work is renaming and flattening, not a fix.

I'll rename the dialog to something that says "dialog" and type the sender-name variable as string. That lets CompareString take it directly, with the Convert.ToString calls dropped. The alias block goes away and every access uses the single dialog variable. The loop bounds get names that describe them: the index of the last file, and the last layout. src will be initialised to null at its declaration. I considered going further, for example replacing CompareString with string.Equals using an ordinal-ignore-case comparison, or switching on `sender is ToolStripMenuItem`. Both would change semantics. The type check would start matching subclasses, which the existing comment explicitly says fall through to filter index 1. Comparison rules could also differ in edge cases. Since the aim here is readability with identical behaviour, I'm keeping CompareString and the exact type-name match.

Several details must survive untouched. FilterIndex is still set from the Tag converted with Convert.ToInt16 plus one, with the non-ToolStrip default of 1. The switch still reads FilterIndex after the dialog closes. In case 1, LoadDataSource still runs before the null check, and the inner break still only leaves the switch, so the loop goes on to the next file. iGraph is still overwritten per file. The try/finally still disposes the dialog even if a loader throws. The existing comments keep describing all of this, so I'll carry them over with the re-indentation, in the same places, and not rewrite them.

Nothing outside these two methods refers to the local names, so no other file needs to change. The comment text does not mention the old variable names, so it needs no edits either. In RefreshLayout only the bound's name changes. The in-place write that preserves SelectedIndex is left alone.

Since the intent is no behavioural change, tests should pin down the current behaviour around this refactor. A ToolStripMenuItem with Tag 0 or 2 must open on filter 1 or 3. A null Tag must land on 1. A Button sender must default to 1. Picking several graph files must leave iGraph at the last template loaded. A null data source in case 1 must skip only that file's template step. The dialog must be disposed when a loader throws. Calling RefreshLayout twice must keep cmbLayout's selection. If those hold before and after, the tidy-up is done.